The frame's methods that lock and unlock the user interface during long operations, such as exports, are being renamed to shorter names on the frame. The export code in BuiltInFunctions still calls them by their old names, so it has to follow. The export behaviour must stay exactly as it is: the interface is disabled throughout the export and re-enabled on both success and failure.

BuiltInFunctions drives exports through parentFrame. In the background-worker path it calls DisableUserInterface just before RunWorkerAsync. In the synchronous path it disables the interface after showing the output-file status. It re-enables it after adding the export to RecentFiles on success, and again in the failure handler before showing the exception message. The frame's methods are being renamed to DisableUI and EnableUI. Alongside that, DockFrame now calls SetFrameTitle instead of UpdateTitle, so this looks like a wider naming cleanup of the frame. Keeping the old names as wrappers would leave two names for one action, so the better move is to rename every call site.

Only the method names change here. The order of calls stays the same, and so do the failure path's restore of IsPreviewRequested and the success path's RecentFiles entry. I still need to search the project for any other callers of the old names. There is probably one where the background worker finishes and re-enables the interface. Compiling will catch any I miss. A test should check that an export, whether it succeeds or fails, leaves the interface enabled again.